The Community users service contract has no operations for the login flow. A login screen cannot get its model. It also cannot check a user's latest sign-in or block state, recognise admin IP addresses, throttle repeated failed authentications, or reset a user's password-recovery attempt count. These operations need to be callable through the service like the existing user operations are.

The service contract interface ends with GetIDCardByNumberAndDocumentType, and every entry point is an [OperationContract] method that takes one request message and returns one response message. The login work needs six more calls: InitLoginModel, UserAccessLoggingGetLatestByUserCodeAndCompanyCode, GetUserBlockStateByUserCode, GetAdminIps, RepeatedFailedAuthenticationLimitationProcess and PasswordRecoveryResetUserAttemptsCountToRecoverPassword. I declare them the same way rather than adding parameters to existing operations. That keeps the WCF message shapes stable for current callers, and the proxy can wrap each call in the usual BeforeRequest/OnError/AfterRequest logging with its "Community.Users.<Name>" key.

Once the interface has these members, everything that implements it must also implement them. That includes the client proxy class, which gets the matching wrappers, and probably the service implementation and any test fakes, which still need a look. Each operation also needs its request and response message classes deriving from RequestMessageDataContract and ResponseMessageDataContract. Some responses carry nullable or empty results, for example IsBlocked as bool? and a QueryResult that may be empty, so callers must handle "no data". A test should confirm that each new operation round-trips through the proxy and that errors are logged and rethrown.